Registering a service handler through the generic Set<T>(Action<T>) on ServiceHandlers defers to run time the check for whether a service uses indication type T. An unsupported type surfaces only as an ArgumentException once the plug-in starts. Handler registration should be checked when the code compiles.

Today Set<T> looks up, by reflection, a non-generic Set overload of ServiceHandlers that takes Action<T>. If there is none, it throws an ArgumentException saying no service has that indication type. Otherwise it invokes that overload and unwraps TargetInvocationException to rethrow the inner exception. This dispatch adds nothing that the typed overloads, such as Set(Action<ConfCovNotification.Indication>), don't already give. It also turns what should be a compile error into a run-time failure, and the rethrow of InnerException loses the stack trace.

I'm removing the generic method rather than patching its lookup. The plug-in's background server, and probably other callers, switch from Set<WhoIs.Indication>(WhoIsHandler) to plain Set(WhoIsHandler). Overload resolution then picks the typed overload from the method group. Any caller left on the generic form, or one whose handler's type matches no overload, will stop compiling, which is the point. I still need to check that every handler's signature resolves to exactly one overload without ambiguity. A test should pin down that those handlers, once registered, still receive their indications after Bind.